In a local match, autoplay timing goes wrong when it is toggled while a wait is running. If the player turns autoplay on during the computer's wait, then off and on again while waiting for their own move, an extra move gets played. A move can also still arrive after the player forfeits. Toggling autoplay should never produce a duplicate move. It should not cancel the other player's pending move, and nothing should be played once the game is forfeited.

After a move, the controller checks whether the next player has autoplay null or "enabled" and starts autoPlayUnit. It does not keep the handle, so autoplayWait does not refer to that wait. When turnAutoplayOff later runs, it only stops whatever autoplayWait holds, so the untracked wait survives. turnAutoplayOn then starts a new one when it is this player's turn, and two waits end up playing. Code elsewhere that cancels autoplayWait, probably including forfeit, also misses the untracked wait; I still need to confirm that. The fix is to assign the coroutine started after a move to autoplayWait. That way exactly one wait is ever tracked, and toggling or forfeiting can cancel it.

Once that wait is tracked, though, the unconditional cancel in both toggle methods becomes dangerous. The human turning autoplay on or off during the computer's wait would kill the computer's pending move, and the game would stall. So I cancel only when demoGameData.activePlayer equals this player's playerNumber, and the other player's wait runs on. I'd rather guard on the turn than keep per-player handles, because only the active player can have a pending wait.

The test should follow this sequence. The player moves, then enables autoplay during the computer's wait, and the computer still moves. Then the player toggles off and on during their own wait, and exactly one move arrives 4 s later with activePlayer 1. After a forfeit, only the gameForfeited data follows. Building the controller should become a shared test helper.